The drag handler on ShowtimePoint misspells "delta": the drag field and the OnDragCam parameter are named "deta". The name reads like a typo and slows down anyone scanning or searching the rotation code. Rename it to the correct spelling throughout the class so the code is easier to read. Behaviour must not change: drag rotation, hold, and release should all work exactly as they do now.

ShowtimePoint keeps the latest drag vector in a private field named dragDeta. OnDragCam receives it through a parameter named deta. The update code eases the yaw toward the current y angle plus dragDeta.x times 3, using LerpAngle with Time.deltaTime*8. The press handler zeroes the field only on release. The misspelling is the only thing I'm fixing. The name appears in the declaration, the rotation line, the assignment in OnDragCam, and the reset in the press handler. I'll rename all four to dragDelta and the parameter to delta, and leave every expression and condition untouched.

One point is worth checking. OnDragCam is public and is probably bound as a drag callback from elsewhere, maybe through a delegate or an inspector reference. That kind of binding goes by method name and signature, not parameter names, so renaming the parameter shouldn't break any caller, but I'll still look for named-argument uses. The field is private and not serialized, so there's no serialized data to migrate. A test should confirm two things. A held but unmoving touch still keeps turning the yaw. Releasing clears the delta and stops the rotation.